When sending a mail draft fails, the draft disappears from the drafts list anyway. The only exception today is failures reporting server message keys 64487 and 64488. The same thing happens when a batch of drafts is sent. A failed send should keep its draft so the user can retry, and only a successful send should remove the draft locally.

The completion handler for a single send checks the error's server message key. If the operation failed with key 64487 or 64488, it completes quietly and leaves the draft alone. Every other outcome falls into the else branch, where the draft is taken from the operation's UserState and removed from domainContext.MailDrafts if it is present. So any other server error, or a network fault, silently throws the draft away. The batch handler is worse: it removes every operation's MailDraft without checking HasError at all. That is the cause of the data loss.

The smallest fix is to narrow the removal branch to else-if !operation.HasError. The existing 64487/64488 branch then stays as it is, still a quiet completion with no removal. In the batch loop I add !operation.HasError to the condition. The comments have to change too, because they currently say any outcome removes the draft. Those two keys stay special only in the sense of being quiet; whether other errors are reported somewhere else still needs a look. A test should show that the draft stays after a non-64487/64488 error, stays after those two keys, is removed on success, and that in a mixed batch only the successful drafts are removed.